The code that writes each part's row to the nesting input holds the whole comma-separated row in a local called partFilePath. Both writers in this file do this. The name suggests a path, but the value is a full record: the DXF path followed by name, width, length, thickness and the other columns. Readers misread what is written. I want the naming to say what the value really is, with the output left exactly as it is.

In both loops the code builds one string. It starts with the DXF file path, which is either combined with outputFolder or taken as part.PrimaryDxfFileName through a one-argument Path.Combine. Then, separated by commas, it adds Name, Width, Length, Thickness, Material, Unit, Quantity, rotate, mirror, Face and faceDependent. It passes that string to sw.WriteLine. The local is named partFilePath, so anyone scanning the loop could think only a path goes out, and could overlook the column-shift problem the nearby comment warns about. I'll rename it to partLine in both places, because it is exactly one line of the file. This is part of a wider cleanup of unclear local names, such as strat, machName and num in other files.

I'm keeping the concatenation, its order, the unquoted values and the Path.Combine calls exactly as they are. Quoting fields or switching to a CSV helper would change the output format that the nesting reads, and that is outside a rename. Both occurrences sit in their own nested scopes, so renaming them causes no clash. Nothing outside the method refers to the local. No behaviour changes, so no new test is needed. A test that compares the written file byte for byte would still cover it.